A few local variables in the note-taking view model have names that mislead readers. In the grid-map logging path, the identifier data fetched with the "RangeRow" key and its string form are called `id4String` and `x`, which say nothing about what they hold. In the delayed update path, the scheduler variable is called `ui`, even though it holds `TaskScheduler.Default`, which is the thread pool and not the UI thread. Rename these so the code says what it does, with no change in behaviour.

In the grid branch, the code looks up identifier data under the "RangeRow" key for the trait's plot range and row. If the lookup returns something, it turns the value into a string and passes that string to `PhysicalToDisplayConverter.GetRangeFromFourRowString` and `GetRowFromFourRowString` to build the log entries. The names `id4String` and `x` hide this. I'll name the looked-up object `rangeRowData`, after the key it is fetched with. I'll name the string `fourRowString`, because that is the form the converter methods take. The null check and the log entry contents stay exactly the same.

The second rename matters more. In the `_delayNextUpdate` branch, a task sleeps 275 ms, calls `UpdateValueWithTraitData`, and then clears the flag. It is started with `TaskScheduler.Default`, but the variable holding that scheduler is named `ui`. A reader could fairly conclude the continuation runs on the UI thread. It does not: the default scheduler runs work on the thread pool. Naming it `threadPoolScheduler` makes that plain, so anyone touching this code knows `UpdateValueWithTraitData` is called off the UI thread. Whether that is fine for anything it raises, such as property change notifications, still needs a look, but that is outside this rename. I could also inline the scheduler or swap it for a captured UI scheduler. Inlining drops a name that now documents intent, and switching schedulers would change behaviour, which this task excludes.

Nothing else needs changing, because these are all locals inside their methods. No new tests are needed. Existing tests for the grid logging output and the delayed update should pass unchanged, which confirms the behaviour stayed the same.